When an Excel file with fewer columns than the expected 16-column template is imported to build accounting entries (asientos), the import fails or breaks unclearly. It should refuse such files up front and tell the user plainly that the file lacks the format's 16 columns.

u_ArmaAsientos takes the DataTable read from the Excel sheet and goes straight into loading the chart of accounts through USP_TPLANCONTABLE_CONSULTA and the cost centers through USP_TCENTROCOSTO_CONSULTA. It then probably reads each row's cells by column position. The method never checks that dtFilas has the expected shape. A file built on an old or wrong template therefore probably fails later with an index error or a half-built set of entries, not a clear message.

The method already reports problems by returning a string, as it does with ocapa.SqlError. So I'll follow that pattern: the first thing it does is check dtFilas.Columns.Count, and if the count is below 16 it returns "El Archivo no tiene las 16 columnas del Formato Excel". Doing it first also avoids the database lookups on a file we're going to reject. Extra columns are still allowed. A test should cover a 15-column table, which must return that message with lstCabecera and lstDetalle left empty, and a 16-column table, which must pass the check.